In the shuriken skill's hit handling, the struck object is copied into a local alias that serves no purpose before damage is built and applied. The same pattern appears in the lance-burst splash loop. Remove the redundant alias so the code reads directly. Damage behaviour must not change.

When a shuriken bullet collides, the handler rounds the attack power and the attribute attack power. It then assigns stageObject to a local named target and uses target for two things: building the damage through CreateSkillDamageOperation and executing it on target.Operator. The alias adds nothing. It is the same reference, nothing reassigns it, and it only makes the reader check that it is not some other object. I'll pass stageObject straight to both calls. I won't keep the alias with a clearer name, because a second name for one object is exactly the confusion I want gone.

The Lancebirst splash loop has the same redundant enemyBase copy of the foreach variable, so I'm removing it there too. Each splash hit still damages its own enemy. Nothing else changes. bullet.Clear() still runs after every hit, so damage still lands once per collision event. A test that checks each collision damages the hit object once would confirm this.